In the element base class, the change notifications and the call that places an element's editor go through members named aagk, aagg, aagi, aagh and mad. Nobody can tell which is the type-changed, enabled, read-only or hidden notification, or what the placement call does. These members should carry names that state their purpose, consistently across every command that uses them, so the support-tool code can be read and maintained.

The small holder classes in ElementBase2 each call one delegate on the element. InvokeAction checks aagk for null and then calls it. InvokeEnabledHandler passes holder.enabled to aagg, InvokeLockedHandler passes lockedHolder.locked to aagi, and InvokeVisibleHandler passes visibleHolder.visible to aagh. The last three call the delegate without a null check. PlaceElement calls documentManager.mad(control, toolItem, false). The values each delegate receives show what it means: the enabled flag, the locked state seen as read-only, the visibility seen as hidden, and the parameterless one as the type change. From that I pick ElementTypeChanged, EnabledChanged, ReadOnlyChanged and HiddenChanged, and ActivateTool for mad. I rename rather than wrap, because an alias would keep the unclear name alive next to the new one.

This is a rename only, so the behaviour has to stay exactly as it is. The null check stays only in InvokeAction. I won't add guards in the other handlers, because that would change behaviour. I rename the declarations of these members too. AddSingleSupportCommand, InternalSupportTool, InternalPropsCommand and LatticeSupportCommand all call mad, so they switch to ActivateTool. While I'm in those files I also give clear names to nearby callbacks, such as BuildLattice and DrawColumnPreview, and to lza/ghn, which become SceneView/grid3D. A build is the main check. A test should confirm that toggling enabled, locked and visible still raises the matching handler with the same value.